Saving a remote user to the RemoteUsers table does not work reliably. The user name and password are pasted into the INSERT and UPDATE statements as bare text, so any ordinary name or password fails to form valid SQL, and one containing an apostrophe breaks the statement outright. The same problem affects the other data-model classes that save text columns. Separately, adding a batch of users to the collection appears to give them inconsistent order numbers. Users and passwords with any characters should save and load back exactly, and batch-added items should be numbered like single adds.

Right now the save path for CRemoteUsers builds Database.Values by joining m_User_name, m_User_passwd, m_Privilege and m_Update_time with commas, then calls GetInsertSQLString or GetUpdateSQLString (the update also filters on ID=m_Id). Nothing wraps the two text fields in quotes, so the database sees a user name as an identifier or a syntax error rather than a string literal. An embedded apostrophe would also end a literal early. This is the cause of the save failures.

I'll wrap the name and password in single quotes and double any apostrophe inside them, using a small private static helper that returns an empty string for null. Parameterised commands would be the cleaner route. But every model here builds SQL through the shared Database.Values and Fields strings. Moving to parameters means changing that shared layer and all its callers. Quoting at the point where Values is built fixes the text columns with the smallest change. Privilege and Update_time stay unquoted as they are now. I haven't confirmed that Update_time already renders in a form the database accepts, so that still needs a look. Turning null into an empty string means a missing name is stored as '' rather than NULL. That changes the stored value slightly, and I'm accepting it.

The other model classes that write text columns have the same pattern: DeviceInfo, TrainSerial, ConfigInfo, the command log and the disk group. Each needs the same quoting on its string fields, with numeric fields left alone. Each class gets its own copy of the helper rather than a new shared dependency.

In the collection, the bulk-add methods take either a collection or an array. Each sets AddedOrderNo from m_NextAddedOrderNo and increments it, then calls this.Add. Add probably numbers items itself, so these loops would assign and advance twice. I should confirm that Add really does this before dropping the loop assignments.

Tests should check that a user whose name and password contain an apostrophe saves and reads back unchanged, through both the new-record and edit paths. They should check that a null password is stored as an empty string. They should also check that bulk-adding three users gives consecutive order numbers that match three single Add calls.